The tag-editing test in LibraryTests is flaky. It edits the title as soon as the deck's load is recorded in History, but the editor may still be listing the album's tracks and overwrite the fields. The test should only edit once the editor has fully settled, the way a real user would.

Right now the test opens frmPreview through GeneralFunctions.PreListen and waits only until the History table has one row. Then it sets txtTitle and clicks btnSaveOK. The editor probably fills cmbTrack with the album's tracks in the background after the load. If that finishes after the test has typed the new title, it probably reselects the track and rewrites the text fields. The save would then write the old title, and the wait for "New Title" in Tracks would fail or time out.

I could add a fixed delay, but that is slow and still racy. Instead I'll add a second condition to the same WaitFor, so it also requires Editor.cmbTrack.Items.Count to be 1. The library holds one file, so one entry means the listing is done. This ties the test to a state the user can see, not to timing. The test should keep pinning down that a title edited after everything has loaded is saved to the Tracks table.